The warehouse tests only half-check what happens. Selling iron checks that the bag shrinks, but not that the player is paid for it. Using an EXP item on hero 2041 checks the experience, but not that the hero levels up or that the screen shows the new level.

The test that shares equipment to the chat has to put a sword on the server's player and enter the homeland again first, because the standard player owns no equipment.

I want the standard player to hold the items these tests need, and the tests to check the gold earned and the level gained. The way a test finds an item's entry in the warehouse should also be usable by other test files.

Right now the warehouse test file has its own private helper, BagEntry. It scans every UIButtonMessage_Plus for an active button whose functionName is "OnClickNormalItem", reads the item field out of the button's Par.Obj by reflection, and returns the button whose item has the wanted typeID. The sell-and-use test clicks the iron (5001) entry and then the EXP item (8001) entry through it. Other test files will want the same lookup. The Player class already collects what tests do as the player, so I'm moving BagEntry there as a public static and calling it as Player.BagEntry. The logic stays the same.

The real gap is in the assertions. After the sale, the test waits for the client's count of 5001 to equal ten minus sell.count, and compares that with the server's bag. It never looks at gold. Iron sells for 10 gold each, so I'll assert that MyResources.Res1 equals GameServer.Replies.Gold plus ten times sell.count. I'm using the count taken from the actual request rather than a fixed number, because the test doesn't set how many are sold. It only reads that from the P_CZ_SellItem_Req the client sends.

On the EXP item, the test checks that experience reaches 100 but not what that does to the hero. From ExpInfoC, level 1 needs 100, so the hero should reach level 2. I'll check unitLevel equals 2 on the hero looked up by instance ID. I'll also wait until the entry's LvLabel reads "Lv.2", so the screen is covered and not only the data. The label check uses RunUntil because the UI may refresh a frame or more after the reply arrives.

The EXP-item count is currently written as 4u, which assumes the player starts with 5. The standard player is being enlarged to 50 EXP items, plus the swords 3001 and 3002, the sword scroll, 10 of 2051's stones and 5 rune stones. Rather than hard-coding 49, I'll compare against GameServer.World.ExpItems minus one, so the test follows whatever the world holds. I need to make sure that constant exists in the world setup and matches the count actually placed in the bag.

With swords in the standard bag, the equipment-sharing test no longer needs to write an equipment piece into bag slot 8 and call EnterHomeland again. It can open the warehouse directly. Its comment says the equipment comes first in the list, and I should check that still holds now that there are two swords and other new items. That ordering depends on how the warehouse sorts its entries, which still needs a look.

The richer world touches other files too. The hero tests that used ServerHolds to add 2051's stones or the sword scroll can drop that setup. The forge test now ends with three swords rather than one. Choosing the new sword means taking the third select entry, and the wear request's srcPos moves away from the scroll's old slot 4, so those expectations need updating. The class summaries that list what the player holds must describe the new bag. A test should still pin down the iron count on client and server after the sale, the gold credited at 10 per piece, the EXP item count dropping by one, and experience, level and label all reflecting level 2.